Menu pages and message-box types are chosen with bare integers like 2, 3, 4, 18, 21 and -1 throughout the UI scripts. Nobody can tell which page or dialog a call means, and a wrong number slips through silently. Page and dialog references should read by name instead.

In MessageBox's handling of TAG_NOT_ENOUGH_MONEY, the code reads Menu.nowMenu. If it is 2, meaning the shop, it switches the shop to the cash/gold page. Otherwise it disables touch and sets Menu.targetMenu to 2. That 2 only makes sense with a comment or by reading Menu, and the same literal pattern repeats elsewhere. EndMessageBox, for example, assigns 2, 3 and 4 to targetMenu and nowMenu, and 0 to targetMenu. The controllers also pass raw tag numbers to MessageBox.INSTANCE.Show, even though the tag constants like TAG_NOT_ENOUGH_MONEY already exist in the switch.

I'll use named page constants on Menu (SHOP, MERCENARY, WEAPON, FIRSTPAGE) and the existing MessageBox tag names at every call site. I'm not moving to an enum. These fields are ints compared and assigned across many scripts, so constants keep the types and values identical.

The main risk is a constant whose value doesn't match the literal it replaces. That needs checking for each one, including -1 for the not-enough-money tag. Constants.SHOP_CHECKED_TYPE's 2 is a different concept and stays as it is. A test should confirm that the not-enough-money flow still lands on the shop's cash/gold page, both from the shop and from other menus.